TaskController closes the task panel by sending a bare numeric message type (6401) through "uiToui", and it does so in three places. Readers cannot tell what the number means, and a typo would go unnoticed. Each of these sends should name its intent instead, using the shared message-code definitions, without changing behaviour.

In TaskController, CloseTask and two other branches each build an InterSource.Msgparam, set msgType to the literal 6401, and send it to Global.mUIReceive via SendMessage("uiToui"). The intent, closing the task panel, exists only in the method name in one place and nowhere in the other two. The same habit runs across the UI code: 5890 for the money shop, 514 for friend recommend, 16384 for select-one. So I'm moving every sender onto named members of InterSource.MsgCode at once, rather than adding a local constant in each class.

For this file I'll use InterSource.MsgCode.CloseTaskPanel. That member probably needs to exist, or be added, with the value 6401 so the receiver's dispatch still matches. I still need to check how msgType is typed. If MsgCode is an enum, msgType may need an int cast, or the switch in uiToui may need updating. Either way, the main thing to pin down is that each named code keeps its old numeric value.